The service that updates the 3D planning files after a module, inverter or power optimizer changes needs its writes to say exactly which root type each file is saved as, the same way the reads already do. Right now the type is left implicit, so the written module wiring file or geometric data file could quietly end up with a different root type than the one read back later. The saved files must keep their expected structure after a product update.

When a module type changes, this service reads the module wiring file and the geometric data file. It sets Modultyp_Version_XML on the matching entries and writes each file back with Visu3DXmlWriter.WriteXml. The inverter and power optimizer overloads of AnpassenEintragInModulverschaltung_PVSol do the same for the wiring file. Reads already name their type, as in Visual3DXmlReader.ReadXml<VerschDatenGesamt>, but every write lets the compiler infer the type argument. The wiring file's type, Modulverschaltung_PVSol, is now defined in the shared QuareTix.PV.Serialization library. That means the writer's generic parameter should be stated, not inferred from whatever static type the local variable happens to have. If inference picks up a different or base type, the serializer is built for the wrong root and the root element and layout can change silently.

Adding casts or changing the local variable declarations would only hide the intent. Stating the type on each call is simpler: Modulverschaltung_PVSol for the wiring file and VerschDatenGesamt for the geometric file. It mirrors the reads and fails at compile time if the variable's type does not fit. This touches all four write sites in this file. Other callers of WriteXml probably need the same treatment, which still needs a look. A test should read each file, apply a module, inverter and optimizer update, write it back, and read it again. It should check that the root element is unchanged and that the updated GUID and version values are still there.